The export pane for a backed-up service counts the service's own bookkeeping file, stats.txt, as if it were a backed-up document. For a Gmail account that holds only messages and contacts, the item summary can therefore show a documents entry that does not belong there, which misleads users. Only real backed-up items should be counted, including in the device overview. The export scenario tests should also check that no documents entry appears, and that the pane's "most updated" date matches the newest message or contact in the sample account.

The export helper in the scenario tests opens the locked device, backs it up, and opens Gmail's export pane. It then checks that the items text starts with the "number of items" format and contains "1 Messages" and "1 Contacts". Those checks are all containment checks, so they still pass when an extra documents entry sits alongside them. The counts come from GetStorageDetailsByMedia, which groups files by extension. Its only exclusion is the device's Settings folder when isCloudBackupFolder is set. A stats.txt at the root of each service folder is probably classed as a document by its extension, and that is where the stray entry comes from.

I would rather not drop every .txt file, because that would hide real text documents a user has backed up. I also don't want to drop stats.txt at any depth. The exclusion should cover only a file named exactly stats.txt sitting directly in a service folder. When the scan runs on the backup folder, that folder is one level below folderPath, so the file's grandparent must equal folderPath. When the scan runs on a single service folder, the file's parent must equal folderPath. I trim any trailing separator from folderPath before comparing. A stats.txt inside Messages or any deeper folder is still counted.

In the Export test I'll assert that the items text does not contain the Docs media-type name. I'll also pin down lblMostUpdated. That means Export needs a newest date from the caller, which the caller gets as the latest last-write time across the sample account's Messages and Contacts files. The expected label is the DataExportPane_MostUpdated format filled with GetDateInJALREMEXFormat of that date's Date part. Separately, the overview test that lays out Gmail and Picasa gets a stats.txt in the Gmail folder, so the same exclusion is covered when scanning the whole backup folder.